The "Clear side bets" button stays visible and usable in the side bets banner after the deal, so a player can wipe side bets that are already committed. It should only be available during the buy-in phase, like the other side-bet controls for undoing or betting all.

Right now the scene builder parents ClearSideBetsButton directly to the banner. Every other buy-in-only control, such as BetAllSideBetsButton and UndoSideBetButton, sits under the SideBetsBuyInButtons object. That object carries an EnableOnStateEnter with statesToShowOn limited to PlayerStateType.BUY_IN. Because the clear button sits outside that group, it never gets hidden, and history.ClearAllSideBets can run once cards are dealt. The simplest fix is to create the clear button after buyInButtons and parent it to buyInButtons.transform. It then shares the same show/hide rule. Adding a separate state component to the button would only copy what the group already does.

A test should place a side bet, approve, wait past the deal, reopen the panel and assert ClearSideBetsButton is not active. I also need to check whether anything looks the button up by path or expects it directly under the banner, and whether its layout inside the buy-in row still looks right.